When DOTAdjustStructureSumps works on a structure whose sump is controlled by depth, the sump does not end up at the bottom of the lowest connected pipe. The sump should land at that elevation, and the reported sump depth in inches should match it, as it already does for other structures.

In the depth-controlled branch, the code computes `resultant`, the target sump elevation, and compares it with the structure's current `sumpElevation`. It then assigns `structure.SumpDepth = sumpElevation - resultant`. That difference is how far the sump has to move, not the depth itself. `SumpDepth` is probably measured below the lowest pipe invert and not from the current sump. So the assignment throws away the existing depth and leaves the sump at the wrong elevation. Adding the move to the existing depth with `+=` shifts the sump by exactly the needed amount, whatever reference `SumpDepth` uses. This seems more robust than working out that reference and recomputing the depth from it.

For a test, I copy the network drawing and make MH-1 depth-controlled with its sump at 95, above the pipe bottoms. I run the command with "Individual" and "30". P-1 and P-2 start there, with a bottom of 94.25 and an invert of 94.375. The test should pin `SumpElevation` to 94.25 and the message to "sump depth set to 1.5-inches."